The list and info reply handlers for effect rules, emitter rules and particle rules all call the list entry they look up or create `obj2`. Nothing in those handlers explains the "2", so readers look for a first object that does not exist. It also makes the entry easy to confuse with `oldObj`, the entry from the previous list, and with the detail object held in `m_Object`. Please give this variable a clear name in all six handlers. Behaviour must stay exactly the same: the same lists, reference counts, carried-over detail objects and GUI refreshes.

Six message handlers follow the same pattern with a local called `obj2`. Three handle the list replies. Each reads a name and hash, looks the name up in `m_EffectRuleList`, `m_EmitRuleList` or `m_PtxRuleList`, and adds a new `DataMod.dtaObject` if it is missing. It then sets `m_Name`, `m_Hash` and `m_ClassName` and increments `m_RefCount`. If the name also exists in `oldList`, it copies `oldObj.m_Object` across. The other three handle info replies. Each looks up the named entry and returns if it is missing. Otherwise it creates the detail object lazily if needed, loads it from the buffer, and asks `m_GUI` to display it.

The name `obj2` is the only problem, and it is purely about readability. The numeral is unclear. No `obj1` takes part in these handlers, and in the list handlers the variable sits next to `oldObj`. A reader could easily take `obj2` to be the second of those two. What the variable really holds is the entry in the current list for the name just read. I'll call it `entry`. That separates it from `oldObj`, the entry from the previous list, and from `m_Object`, the detail payload the entry carries. I considered a longer name per handler, such as `effectEntry` or `emitterEntry`. But each handler deals with only one kind of rule, the surrounding code already names the list explicitly, and one shared name keeps the six handlers visibly parallel. That makes it easier to spot where they differ, such as the `ruleType == "ptxparticlerule"` condition in the particle info handler.

The rename has to be complete and mechanical. Every use goes: the lookup, the null check, the `Add` call, the field assignments, the `m_RefCount++`, the `m_Object` copy from `oldObj`, the lazy creation, the `as` casts before `LoadFromByteBuffer`, and the `ptxRule` cast. Before renaming I need to check that no other local, parameter or field called `entry` is in scope in any of these methods. A clash would either fail to compile or, worse, quietly shadow a field. I also need to check whether any other method in the file uses `obj2` for the same purpose, so the naming stays consistent. Nothing outside these locals should change. `oldObj`, `ptxRule`, `name`, `hash` and `ruleType` keep their names.

The existing comments should still read correctly afterwards. They talk about "the entry already added" and "the entries are new after the Clear above", so the new name fits them better than the old one did. Since the comments describe behaviour rather than the variable, I'll leave their wording alone.

No behaviour changes, including in the edge cases the comments describe. A duplicate name within one reply still updates the existing entry and raises its `m_RefCount` again. An info reply for a name missing from the current list is still ignored. In the particle info handler, a rule type other than "ptxparticlerule" still creates no object, so a name without an object leads to a null `ptxRule`. The reply is then handled by the check that follows, as the comment above it says.

Since this is a rename only, the tests should show that the observable results are unchanged. For each list reply with a repeated name, there should be one list entry with `m_RefCount` equal to the number of times the name appeared. The name, hash and class name should be set, and `m_Object` should be carried over when the name was in `oldList`. For each info reply, an unknown name should leave the lists untouched. A known name should get its detail object created on the first reply and reused on later ones, and the display call should receive the same name. A clean build is the main check that no stray reference to the old name is left.